The test for reading Model 6000 descriptions only checks the line parser on its own, which means the parser has to stay visible to tests. Nothing checks what a user actually sees when using the "Read Model 6000 Descriptions" menu item. That flow is: choose a file, add its PPMS lines to the grid, then get a message with the count. The test should drive that whole flow. It should confirm that good lines become grid rows with the right item number, PPMS access and description, and that lines that don't fit are skipped.

Right now the test calls GetModel6000Descriptions.TryParsePPMSLine directly. It feeds the function strings like "207xField Set" and expects item 39 and the text after the "x". It also checks several malformed lines and expects False. To allow that, the function is Friend, which exposes parser internals just for the test. The test never proves that the dialog's buttons, the file picker and the grid insertion work together. A regression in how parsed items reach the grid would go unnoticed.

I'll replace it with a UI test in the same style as the others in this class. Inside UI.Run, I write a temp file in UI.TempFolder containing two PPMS lines around one line that doesn't fit. I click the menu item. Queued answers handle the rest: the dialog clicks btnChooseFiles, btnAddToGrid and btnClose, and UI.ChooseFile supplies the path. The scenario is the grid as it is when Model6000 is enabled, so the Access combo column needs "PPMS" in its items. I add it in the test and remove it in a Finally block, along with clearing the rows, so later tests see a clean grid. With the parser no longer called from the test, it can become Private. It is probably worth checking that nothing else in the project calls it.

The test should pin down three things. The message must be exactly "CANOpener: 2 row(s) added to the grid.", which shows the bad line is skipped and not counted. The rows must come out in file order as "39|PPMS|Field Set" and "1|PPMS|Heater". That covers the channel arithmetic: 207 gives 7 + 32, and 101 gives 1. It also covers the Access column value and the Description column value. The older edge cases, a trailing "x" with no description and non-numeric prefixes, lose direct coverage. I accept that, because the user-visible path matters more here.